The generated code for the CertificateRequestManagement screens in the Users area carries many `using` directives for namespaces it never touches. This clutters the files and ties them to assemblies they do not need. The generated output should import only what it actually uses.

This model file imports `Fenlalio.CommonBusiness.Models.Documents` and `AlneDex.CommonBusiness.Mvc.CustomLookups.Models`. As far as I can tell, nothing in it refers to a type from either namespace. The sibling generated files, meaning the other Users model, the controllers and the controller helpers, carry the same kind of leftover imports: Vortal translator and reference-data namespaces, console, command-handling and signing contracts. The generator probably emits one fixed superset of usings for every file. I'm trimming the generated output across these files together so that they agree with each other.

The risk is an extension method or attribute that is only reachable through one of these usings. Dropping it would then break the build, so I still need to search the file body for any types from those two namespaces before I delete anything. In the controller files, a qualified base-class name and an enum case are also being changed alongside the imports. The real test is a clean compile of the project and unchanged runtime behaviour.